The custom NTP server response parser reports a consumed range that leaves out the 8-byte header, so callers that advance past a parsed response land in the wrong place. When the response is a bare header plus terminator, it also leaves both properties unset, and their getters throw. The range should cover the whole frame, and the bare case should read as "no custom server".

Today, when a full response is parsed, the range starts at index - 9, which is i, but its length is finishIndex - index + 3. That counts only the text and the terminator, so the 8-byte header and the flag are dropped: the example frame gives 5 where it spans 14. Anything that uses this range to skip the frame is probably left inside it. Most of the other parsers also leave bytes out of their range, so I fix them the same way: start at i and count every byte through the terminator. That means adding 9 here, giving finishIndex - index + 12. I keep the start, which is already correct, rather than moving it.

In the bare case, the bytes at i + 8 and i + 9 are 0x0A 0x00, and the code returns Success over 10 bytes without assigning anything. Both getters then throw. There is no flag in that frame, so I treat it like a flag other than 0x01: IsEnableCustomNTPServer is false and CustomNTPServer is empty. Tests should cover the full-frame range length (14 for the example), the bare-frame range of 10 with both getters returning the defaults, and a frame with a flag other than 0x01 that still yields an empty string.